The products grid editor no longer builds against the current framework and shared product-management types. It inherits from a collection-editor base under the EditFlow namespace, and the enabled state of the new, edit, copy and delete commands is bound using a binding-flag name the binding API no longer exposes. It also keeps using directives it does not need. The editor should build again and work as before: the four commands stay enabled or disabled according to the insert, edit and delete permissions, and the stale usings should go.

Right now ProductsEditorPart derives from ZalmeLin.Framework.EditFlow.BaseCollectionEditor. In its binding setup it binds the Enabled property of newProduct, editProduct, copyProduct and deleteProduct to IsInsertOperationAllowed, IsEditOperationAllowed and IsDeleteOperationAllowed, each with PropertyBindingFlags.TwoWay. Other editors in the project are moving to the names the binding API offers now. Flags that used to be TwoWay or Full become Bidirectional, and OneWay or WriteToSource become TransfersModelToControl. Shared helpers such as TunedGrid and DualListFrame now live directly under ZalmeLin.ProductManagement. So this editor should probably take its collection-editor base from ZalmeLin.ProductManagement.BaseCollectionEditor as well. I still need to check that this base has the members the editor calls, like BindMember, BindProperty and the IsXxxOperationAllowed properties.

For the flags I'm mapping TwoWay to Bidirectional so behaviour stays the same and nothing else gets redesigned in passing. One could argue that Enabled driven by a permission should flow only from model to control. But changing the direction is a separate decision, so I keep it two-way. The lnkCopy bindings go through BindMember and need no change.

I'll remove the usings for ZalmeLin.Components, Framework.HashCache and Framework.Globalization, since they look unused. A build will confirm that, along with any leftover reference to the old base class. A check worth doing is to open the editor and toggle the insert, edit and delete permissions. The four command items should enable and disable to match, and copy should follow the edit permission.